The character swap in the free-try panel clones the new character with an explicit cast to CharacterBehavior that does nothing. Across the project, such leftover casts and duplicate statements clutter the code and draw IDE warnings. I want this call cleaned up while the swap behaves exactly as it does today.

When the free-try panel swaps characters, it reads the current health and the old player object. It then clones characterApplying.characters[currentCharacter.id] through Instantiate and casts the result to CharacterBehavior. The indexed element is probably already typed as CharacterBehavior. If so, the call binds to the generic Instantiate<T> overload, which returns that same type, and the cast is a no-op. I will drop the cast and leave the call as it is. Changing it to `as`, or casting through Object, would only add noise.

The one real risk is the element type of the characters collection. If it is declared as a plain Object or GameObject, the assignment stops compiling, so I need to check that declaration first. Nothing after the clone changes: the MaxHealth increase from LWDataManager.WeaponLevel and the health carry-over stay the same. To test it, swap characters during a free try and confirm that the new player spawns with the raised MaxHealth.